On the settings form, switching the unit from Celsius/LPM to Fahrenheit/GPM mishandles relay flow values. A 20 LPM relay flow should show as 5.3 GPM, and switching back should give 20 LPM again. Today the GPM range appears too narrow for that value, so the round trip probably does not return the original flow. Users should be able to switch units freely without losing settings or getting error messages.

In the unit-switch code on the settings form, as far as I can tell, the GPM upper bound for the flow boxes is 2.7, well short of the 20 LPM maximum. A 20 LPM relay flow converts to about 5.3 GPM, which does not fit. Converting 5.3 GPM back gives 20.1 LPM, which is above the LPM maximum. So the GPM maximum in MsAlRyMxMn goes up to 5.3, and the LPM value on the way back is capped at 20 instead of being rejected. The fan setpoint range for LIQ mode also has to match what CbBxFan_SelectedIndexChanged uses, so the unit switch does not widen it. This fix is probably needed in each model's form, not just this one.

For the model 32 test, I start the harness with a port and "ry6=20" so that NrUpDnR6 begins at 20 LPM. The test checks that NrUpDnR6 reads 5.3 after switching to GPM and 20 after switching back. It also checks that NrUpDnA1 is back at 40 after the round trip. After switching to Fahrenheit again, ClsHarness.Messages must be empty. The existing Fahrenheit assertions and Apply checks stay after that.